In the frequency-domain graph, peak marking for ultrasonic measurements is inconsistent when RPM units are used. Interior peaks above 2300 Hz are still marked, while the last point is cut off at 2300 Hz. After switching from RPM back to Hz, the unit factor also stays at 60. The 2300 Hz cutoff should apply to every peak in either unit, so that RPM and Hz views show the same peaks.

When RPM is selected, the chart setup multiplies pointsec by 60 and sets m_FrequencyUnitCoef to 60. There is no branch that sets it back, so a later Hz redraw keeps the stale 60. The peak search compares tmp with the ultrasonic limit in two places. The last-point check uses a plain 2300. The in-between check uses 2300 * m_FrequencyUnitCoef. The comment beside the last-point check already admits this mismatch, but tmp there is the frequency in Hz before the RPM factor is applied. Scaling the limit therefore makes it 60 times too loose in RPM mode, and after a switch back it stays loose in Hz mode too.

One option is to scale the last-point limit as well. That would be wrong, because tmp is not in RPM at that point. Instead I compare both checks against 2300 in Hz, and I add an else branch that sets m_FrequencyUnitCoef to 1. Then any other code that reads the factor, probably for axis or label scaling, no longer sees a leftover 60. Those other uses still need a look to confirm that they expect 1 in Hz mode. I also rewrite the last-point comment to say plainly that tmp is in Hz.

A test should open an ultrasonic point in RPM and confirm that no peak above 2300 Hz is marked, either inside the spectrum or at its last bin. It should then redraw in Hz and confirm the factor is 1 and the same peaks appear.